Outside in-place text editing, pasting on the label designer canvas takes whatever plain text is on the clipboard and tries to read it back as items. Text from any other program can therefore end up parsed as XAML. The only thing preventing that today is a hand-written check of the XAML nodes, which is hard to keep complete. Paste should turn into items only what the designer itself copied, and paste should not be offered for foreign text. Copied items should still reach other programs as plain text, and pasting into an in-place text box must keep working with ordinary text.

Right now copying items calls ItemsToXamlContent and puts the resulting string on the clipboard with Clipboard.SetDataObject. This happens both in the canvas's copy handler and in the app's command handling. Paste and Paste_Enabled call GetClipboardText, which reads UnicodeText and falls back to Text. XamlContentToItems then parses that string. Before calling XamlReader.Parse, it runs IsItemsXamlContent, which walks the nodes with a XamlXmlReader. The check requires an ArrayList root and objects from the designer's own assembly, Transforms or NullExtension. It rejects factory methods, constructor arguments and attached members that do not belong to a Panel.

The underlying problem is that the clipboard text has no marker of where it came from. Whether to parse it is therefore decided by inspecting the content. That allow-list has to anticipate every XAML construct that could matter, and every new item type or property form risks either a false rejection or a gap. Separating the designer's own data by origin is simpler than recognising it by shape.

So when items are copied, I'll put the same string on the clipboard twice, as ordinary text and under a private format name owned by the designer. I'll expose that name as a public constant because the app code needs it too. DataObject(data) already carries the text, so pasting into Notepad or another program behaves as before. GetClipboardText gets an optional format argument. When a format is given, it reads only that format. Because ?? binds tighter than ?:, the fallback to Text applies only on the default path, which is what I want. With origin enforced at the format level, I'll drop IsItemsXamlContent and the pre-check in XamlContentToItems. The existing requirement that the first parsed element is a DesignerItem stays.

For the edge cases, in-place editing still has to accept any text, so both Paste and Paste_Enabled pass null when InPlaceEdit is true and the private format otherwise. This means that on the canvas, paste is disabled when the clipboard holds only foreign text, even if that text looks like item XAML. I consider that correct. Items copied by an older build of the editor carry no private format and will no longer paste. That is acceptable but worth a note. GetClipboardText already catches exceptions and returns false, so a missing or unreadable format behaves like an empty clipboard.

Besides this file, the app's copy branch has to call the new clipboard helper instead of SetDataObject. Its paste branch must pass the same InPlaceEdit-dependent format, and its comment should be updated to say only designer-copied items are parsed. Any other place that writes items to the clipboard probably needs the same switch, and I should search for remaining Clipboard.SetDataObject calls. In the same change set, the PrintImageBody overrides start their result flag from whether itemCaches has entries. That is separate from the clipboard work.

Tests should cover several cases. Copying and then pasting items round-trips them onto the canvas. A clipboard holding item-shaped XAML as plain text leaves paste disabled on the canvas and pastes nothing. In in-place edit mode, plain text is still pasted into the text box. After a copy, the clipboard also offers ordinary text containing the XAML. A private-format payload whose first element is not a DesignerItem yields no items.